The scripts call sibling components through a needless `base.` prefix, as in `base.GetComponent<Init>()`, `base.GetComponent<IntroCutscene>()` and `base.GetComponent<DialogBox>()`. This is noise and reads oddly. The calls should use the plain, conventional form so the scoring and cutscene scripts are easier to read and maintain, with no change in behaviour.

In `CheckPipeScoreInit` and `CheckPipeScoreStory`, the manager looks up `Init` or `IntroCutscene` on its own GameObject through `base.GetComponent<...>()`. It checks that `player` is not null, then compares the x position of `obstacles[scoreObj]` with the player's x position and bumps `pipescore` when the pipe is behind. The `base.` qualifier adds nothing. `ObstacleManager` probably does not override or hide `GetComponent`, so the plain call should resolve to the same inherited Unity method. I still need to confirm that no class involved declares its own `GetComponent`, because the prefix is only meaningful when one does.

I am keeping the edit mechanical. I will drop the prefix and leave the repeated lookups alone. Caching the component in a field would be cleaner, but it would alter structure and lifetime, and that is outside a pure readability cleanup. The same substitution applies across the Level scripts that use `DialogBox`. I will grep for any remaining `base.` calls. A check only needs to confirm that everything compiles and that scoring and the dialog event flow behave exactly as before.